The client UI tests cover the main window and its tabbed screens, but nothing checks what happens when the server reports a failed database check. In that case the client should warn the user that there is a problem with the database. It should not let them continue until they explicitly accept the risk, and it should shut the program down if they decline. We want an end-to-end test that pins this behaviour, so a regression in this safety prompt is caught before it reaches users.

Today the client test class has a finder helper and one fact that starts a ClientShell against the in-process test server, opens a menu screen as a tab and closes it. Nothing drives the path where the server has recorded a database check failure. The server exposes that through ServerStateInfo.DbCheckFailTimeUtc, resolvable from server.Container via Unity. The cheapest faithful way to simulate a failed check is to set that timestamp directly, the same thing the server's check task does. Mocking the client API is the other option, but it would skip the real server-to-client path. Because the server instance is shared, I must reset the field to null in a finally block so other tests don't see a broken database.

With the flag set, I start a shell and wait, with a generous timeout, for an AcceptRiskView to appear among Application.OpenForms. I assert that its WarningText mentions "проблема с базой" and that the "Продолжить" button starts disabled, which shows the user has to give consent before they can proceed. To find that button I need a small recursive Buttons(Control) helper that walks the control tree. It's internal static so other client tests can reuse it. Control access while the prompt is open goes through shell.Invoke, because the forms live on the UI thread.

Then I close the prompt without consenting and expect the program to go down. Checking the main form is the clearest signal: it should be disposed or have no handle. I poll with SpinWait.SpinUntil and don't use shell.WaitFor, since WaitFor probably marshals onto a UI thread that may be shutting down. Finally, UiErrors must stay empty, so that a shutdown that fails with an exception doesn't pass as a success.